The d-Drive Pro communication-medium enum is not visible to COM, so COM clients such as scripting hosts or native callers cannot use it. Expose it to COM with its values unchanged, and bring its documentation in line with the other COM-visible enumeration types.

Today DdriveProControllerCommunicationMedium is a plain short-backed enum with Serial = 0, USB = 1 and TCP = 2, and each member has its own doc comment. It carries no ComVisible attribute, so it is probably not exported to COM clients. I'll add [ComVisible(true)] together with a using for System.Runtime.InteropServices. The underlying short type and the numeric values must stay exactly as they are, because the value indexes per-medium settings and COM callers will pass the raw numbers. That is why I'm marking the type and not renaming, reordering or renumbering anything.

For the docs, I'll use the "Enumeration type …" summary form, which the other COM-visible enums probably follow, and fold the descriptive text into a single comment with the members aligned. Other enums in the namespace probably need the same attribute, and that still needs a look. A test should check that the type carries ComVisible(true) and that the three values remain 0, 1 and 2 as short.